When the VPN service fails to start the OpenVPN client, nothing records why. A missing registry setting, an empty config directory or a failed launch all disappear silently. Stopping the service soon after starting it can also leave the client running, because the stop may happen before the launch has finished. The service should write every start failure to its event log. Stopping should always end the client it started. Handles for the registry key, the client process, the netsh helpers and the WMI adapter objects should be released rather than left open.

Right now OnStart runs the startup work in a background task. That task reads config_dir, config_ext and log_dir from the 32-bit registry view, picks a config file and calls Process.Start. The launch sits inside a catch (Exception) that does nothing. Anything that throws earlier, before the launch, faults the task, and no one ever observes it. Only debug mode waits on the task. The first fix is to give the exception a name and write its Message to EventLog as an error. For the earlier failures, I'll add a continuation that logs t.Exception.InnerException.Message when the task is faulted. This is simpler than wrapping the whole body in a second try, and it also covers errors from the registry and directory code.

The stop race comes from OnStop calling _ovpnProcess.Kill() while the start task may still be running. At that point the field is null, Kill throws, and the catch swallows it. The process then starts anyway and is orphaned. I'll keep the continuation in a field, _startTask, and have stop wait on it before killing. I wait on the continuation and not on the original task because the continuation never faults, so the wait cannot throw an AggregateException. Waiting on it also means any failure has already been logged by then. When no client was started, _ovpnProcess is still null. The existing catch keeps stop completing in that case, and that behaviour stays as it is. Debug mode should wait on _startTask too, so the logging happens before the debug run goes on.

The handle cleanup is routine. I dispose regKey32 after reading its values, and I dispose the process after Kill. The netsh calls in the adapter reset start processes and never keep them, so I'll dispose the returned process, using ?. because Process.Start can return null. In the ManagementObject loop, only skipped objects are disposed today. The matched adapter and any that fall through need disposing as well, and the loop comment should say that every object is disposed once it has been looked at.

In the command-line handling in Program, a switch such as /i that fails without administrator rights currently falls through to running as a service. It should print the error and return true instead. The test should check that /i, which also fails under Mono because there is no service installer, returns true and writes to standard error, while --HELP still prints usage and an unknown switch still returns false.